The module-startup and teardown helpers in Module1 are nearly unreadable. Fields and methods carry opaque names like ag, aq, br, bs, dh, dj, dp and ee, and the types behind them are named b and e. That makes it very hard to follow how the module initializes, registers for domain unload, cleans up after a failed load, and manages its global lock. Anyone debugging a load failure or a shutdown ordering problem has to reverse-engineer intent from bodies alone. The helpers should carry descriptive names. Behaviour, and the native entry points the module binds to, must not change.

Module1 holds the managed side of module startup and shutdown. It tracks per-domain initialization with integer flags that DomainUnload checks and flips with Interlocked.Exchange. It counts domains so that the last thread out tears down the default domain. It keeps a GCHandle-based slot, behind a pointer typed e*, that holds the error message used when a load fails. It also keeps a lock object reachable through a stored handle pointer with a reference count. The logic is coherent, but almost every name is two or three letters, so the meaning lives only in the method bodies and in the error strings passed to the root setter.

I want a pure rename that leaves every body's logic as it is. I read each helper and name it after what it does. cf through cj test __native_dllmain_reason and __native_vcclrit_reason, so they become IsInDllMain, IsInProcessAttach, IsInProcessDetach, IsInVcclrit and IsSafeForManagedCode. dm, dn, dp and dq allocate, free, set and read the string held by a GCHandle, so they become ConstructRoot, DestroyRoot, SetRoot and GetRoot over a gcroot type. dy, dz and ef adjust the lock reference count, and ec, ed and ee take, release and allocate the global lock. I give ec, ed, ee and ef names in the __global_lock family, which probably fits how the rest of the startup code refers to them. ag and aq are the uninitialized and initialized flags, br and bs are lockHandle and lockRefCount, and the b and e types become CrtImplementationDetails and gcroot.

The P/Invoke declarations need care. Renaming fv, fx and fy directly would change the symbol the marshaller looks up in mscoree.dll. So I keep the native names through an explicit EntryPoint and give the managed methods readable names: ThrowModuleLoadException for both fv overloads, ThrowNestedModuleLoadException and RegisterModuleUninitializer. I leave fw alone for now because its role is unclear from this file. I also leave co, cs, al and the Progress.State fields aj, ao, au and ax with their current names, because I can't tell their meaning confidently and a wrong name is worse than an opaque one.

A lot of what these bodies reference is declared in other partial pieces of Module1 or in sibling files. That includes az, bb, bc, bk, bp, bq and bo, cl, cm, cp, dd, dg, du, dv and dw, the b and e types, and ThisModule and LanguageSupport. Those declarations have to be renamed in step: initializedPerProcess, initializedNative, domainCount, ownsNativeStartup, __onexitbegin_m, __onexitend_m, __exit_list_size_m, HasPerProcess, HasNative, InitializeDefaultDomain, InitializeModule, UninitializeDefaultDomain, ConstructLock, GetLock and DestroyLock. I still need to search the project for every other caller of the old names. One local detail is that Initialize already has a local bool called initialized. That now shadows the static field of the same name, which is fine because the method only uses the local, but I should keep it in mind when reading the method.

Edge cases are few, since the logic is untouched. The two ThrowModuleLoadException overloads must both map to "fv", and they still differ by parameter list, so overload resolution works as before. The function-pointer fields and _encode_pointer calls in _initatexit_m keep the same types. ResolveMethod still resolves tokens against the module of CrtImplementationDetails.ThisModule, so the renamed type must remain in the same module.

For verification, the project has to compile with no leftover references to the old names. A test should confirm that the renamed P/Invokes still bind to the same mscoree exports. It should also check that DomainUnload only runs its teardown once when initialized is nonzero, and that the lock is destroyed only when lockRefCount returns to zero. Finally, a forced failure inside Initialize should still surface the message set through SetRoot.